The helpers the supplier screen tests share read clumsily and make the tests long. Filling a form takes one call per field. Typing into a grid cell or reading a column is written as a static call with the grid passed in, not on the grid itself. Opening the screen still accepts a name that puts the screen into a mode the normal start does not use. Pressing a button by its caption could pick up a non-button control with the same text. I want shorter, clearer tests that open the screen the way a user's start does. Nothing being tested should change.

Today `Ui.Open` seeds the database and puts an `UserInfo` into `SessionUtil.mUser`. When it is given a `name`, it builds `Default` with `mICRUDToServer = true` and `supplier_name` set to that name. It then shows the screen and pumps `Application.DoEvents()`. The doc comment says it mirrors the start, but the name path opens the screen in a state the plain start does not create. I want `Open` to build a bare `Default` and show it. I'll drop the `name` parameter and the `DoEvents` call. The screen's load work probably runs during `Show`, so the rewritten tests will tell me whether the pump was ever needed. Any caller that still passes a name has to change, so I need to search the other test files for one.

`Find` matches any `ButtonBase` with the given text, but `Press` then casts the match to `Button`. If a check box or radio button happens to carry the same caption and comes first in the control tree, `Press` throws an invalid cast instead of clicking the real button. Matching only `Button` keeps `Find` and `Press` consistent. `Press` is the only user of `Find`, so I'll make `Find` private and call it plainly rather than as an extension. That keeps it out of the surface the tests see.

The biggest readability cost is `Set`. The supplier save test calls it ten times in a row. I'll have it take alternating field names and values and apply each pair with the same rules as now: an `UltraCombo` gets `Value`, a `CheckBox` gets `Checked`, and anything else gets `Text`. A single-pair call still reads exactly as before, so existing one-field calls need no edit. An odd number of arguments would index past the end and throw. That is acceptable in test code, because it fails loudly at the bad call site.

For the grid helpers I'll make `Type`, `Column` and the cell-click helper extensions on `DataGridView`. Then tests read `grid.Type(0, "mStreet", "Bolt St")` and `grid.Column("mRate")`. The click helper is currently named `Click`, and as an extension that name sits badly beside the control's own click members, so it gets a name that says it clicks a cell. `Type` moves next to the other grid helpers. Its body stays the same: set `CurrentCell`, `BeginEdit`, write the editing control's text, `EndEdit`. `Main` also moves up beside the reflection helpers. `Dialogs` only gets a shorter summary, and its snapshot of open forms becomes a plain `ToList`. The `using` for the Infragistics grid moves into sorted order.

Every test file that calls `Ui.Type(grid, …)`, `Ui.Column(grid, …)` or the one-field-per-line `Set` can be rewritten to the new forms. That covers the supplier, accreditation and address tests at least, and probably others too. While I'm in the accreditation test, I'll seed the two suppliers in its shared constant. The new supplier saved there then lands in a later row, so its reload has to double-click that row rather than row 0.

There is no new behaviour to pin down. The existing tests are the check, and they should pass unchanged in meaning after the rewrite. A supplier saved from a form filled by one multi-pair `Set` must land in the table with every column right. Grid typing must survive save and reload. `Press("Save")` and `Press("New")` must still find their buttons, even though `Find` now ignores non-button controls.